The mission select screen hardcodes five missions per page in two places: when it picks the scroll page for the last selected mission and when it works out mission indices for each page. If the page size ever changes, these drift apart. Both should follow the game's single shared page-size setting.

Right now the panel creates pages 2 and 3 through CreateMissions, clicks missions[lastSelectedMission], and scrolls to page lastSelectedMission / 5. Inside CreateMissions, each mission's index is offsetPage * 5 + i, with i running from 0 to itemsPerRow - 1. That index feeds UnlockUtility.DetermineAdventureLock. The literal 5 is a quiet assumption. If it ever disagrees with the real page size, missions get the wrong lock state and the initial scroll lands on the wrong page. I'll replace both literals with Prefs.MISSIONS_PER_PAGE so one value drives them. I'm assuming that constant is 5 today, but I still need to check, along with anything else that relies on the page size.

I'm keeping itemsPerRow as the loop bound rather than swapping it out. It is a separate value, and if it differs from the page size, indices could overlap or leave gaps, so that needs a check too. A test should confirm two things: that the mission on the first slot of a page gets index page × page size, and that a saved selection scrolls to the page that holds it.